The upgrade-statement parse test walks every static field on the Utilities type. For fields that are not upgrade scripts it parses an empty string, which always passes. Those fields should not be touched by the test, so it checks only the upgrade scripts.

Right now UpgradeStatementsParse gets all static fields of Utilities, public and non-public. For each one it builds a sql string. If the name starts with "sqlUpgradeDB" (case-insensitive), sql is the field value formatted with 3535. Otherwise sql is "". It then runs TSql110Parser on sql and asserts there are no errors. So every field that isn't an upgrade script still gets a parse of an empty string and an assertion. Those passes prove nothing. A failure message could never name fields that have nothing to do with SQL, and the ternary hides what the test is really for.

I'll do the name check with a Where in the foreach source, so the loop body only ever sees upgrade fields. Then I can drop the sql variable and format straight into the StringReader. The filter, the cast to string, the format argument 3535 and the assertion message stay as they are. Where needs System.Linq, and it is probably already imported because the message already uses Select. A field whose name passes the filter but is not a string will still throw on the cast, same as now.